The result checks after ExecuteAdapter name the success member of the Com01Err enum inconsistently across the codebase: Suc, Nml, Nom, NoErr, Successful, and Ok under differently named enclosing types. We want every caller to compare against one agreed success value so the code builds and reads consistently.

In FK03Mit, two Select Case blocks branch on the return of FK01.gcnnMain.ExecuteAdapter. Each treats Com01Def.Com01Err.Suc as success and falls through, maps Inv to intRtn = 15 with Exit Try, and handles other results further on. The success member is spelled Suc here, while other modules use Nml, Nom, NoErr, Successful or Ok, and some qualify the enum as CommonDefinitions or DbDefinitions instead of Com01Def. Probably only one of these spellings matches the real enum, so the others either fail to compile or rely on aliases that need checking.

I am settling on Com01Def.Com01Err.Ok everywhere, since the member name Ok already appears in several callers. Adding aliases to the enum would let the inconsistency live on. In this file I only rename the two success cases; the Inv handling and the Case Else path stay as they are. The same rename is needed in the other forms and modules, including the BeginTrans comparisons. After that I still need to confirm that Com01Def.Com01Err really defines Ok, and search the project for any leftover old spellings. A test should show that the project compiles, and that a query returning rows takes the success branch while an empty result still yields 15.